Clicking the minus or plus area of the numeric control always steps the value by exactly 1, whatever step size is configured on the box. Clicks should move the value by the box's configured step, so controls meant for fractional or larger steps behave as set up.

In the mouse-down handling, a click left of the minus area's edge builds a throwaway Button named "btnSub", and a click past Width minus ButtonWidth builds one named "btnAdd". Each branch then checks whether Value minus or plus a hard-coded 1 stays within Minimum or Maximum and, if so, sets newVal. NumericBox already carries an Increment, so I use it both in the bound check and in the new value, and leave the branch layout and the throwaway Button alone. I keep the existing rule that a step which would overshoot a bound does nothing, rather than clamping to the bound, because that is how the present code behaves.

Separately, the resize path's plain Refresh call needs to become Refresh(true) after RefreshFace. That is probably a forced redraw, which still needs a look. A test should set Increment to something such as 0.5 or 5, then click both ends and check the step. It should also check that a value one Increment from a bound reaches the bound, and that a value closer than that stays put. PreviousValue should still hold the value from before the step when ContentMouseDown runs.